The level-success panel no longer builds. It still reads names that the battle manager, data pool, level-star sheet and popup gift manager have dropped: the old current-player accessor, the old pickup-avatar list, the old star-sheet table and its row fields, and the old gift counter. The rest of the codebase has already moved to the newer names. The panel should build against the current APIs and behave as before: hide the bottom buttons under the same gift condition, award stars, save rewards with experience credited per avatar, and offer the wing item.

The panel does four jobs against outside state. In setup, for battle modes below L4_Beg, it hides the bottom buttons when a counter on PopupGiftPakegeManage is zero. On level 2, before guide step 6, it checks whether avatar 1 is missing or only on trial, and it reads the try-data cache. SetStars walks the level's star rows and lights a star when a picked-up item matches the row. SaveReward adds each non-experience reward once and adds experience once for each avatar in a BattleManager list. ForceShowWingItem walks that same list. Every one of these goes through a name that no longer exists: DataPool.Current, BattleManager.PickUpItemAvatarID, SheetManager.LevelsStarSheet with its ID and Title fields, and stateCount on the gift manager.

The cause is a rename in the shared types. The other callers already show the new names. BattleManager and ShowItemPanel use DataPool.Player for GetAvatar, AddWealth and m_cacheTryData. BattleManager keeps its battle roster in m_battleAvatarID and now exposes a Mode property built from the current chapter. CommonFunc reads sheets through SheetManager.Item, SheetManager.Aword and similar short names. So I am aligning this file with names that exist, not adding new state.

One option is to add compatibility aliases on DataPool and BattleManager for Current and PickUpItemAvatarID. I don't want to do that. Other files are moving straight to the new names, and aliases would leave two ways to reach the same object. Mapping each reference directly keeps the panel consistent with its neighbours. The mapping is: DataPool.Current to DataPool.Player; PickUpItemAvatarID to m_battleAvatarID in both SaveReward and ForceShowWingItem; LevelsStarSheet to SheetManager.LevelsStar; the gift check to OpenOneYuanGift.

The star rows need the most care. The old fields were ID, used to match picked-up items, and Title, used as the star's text. The nearest members on LevelsStarRow are levelID and reword, so I use those. I am unsure that levelID is the right key for matching pickups. If every row returned by FindByLevelID carries the same levelID, the stars would all light or all stay dark together. The row type needs a look before I trust that mapping. The existing rule also stays: the stars array must be at least as long as the row list.

Switching to m_battleAvatarID changes which avatars get experience. It becomes every avatar in the battle roster, not a list built specifically from pickups. That appears to be the list BattleManager itself iterates when it hands out experience, so it is a reasonable source. If the list is empty, experience rewards are silently skipped. The wing offer now also looks at every battle avatar, not only ones tied to pickups. The gift condition needs checking too. OpenOneYuanGift is compared to zero exactly as stateCount was, but I should confirm that zero still means the one-yuan gift is not open. Otherwise the buttons would hide in the opposite case.

Tests should check the following. With Mode below L4_Beg and OpenOneYuanGift at zero, the bottom buttons are inactive. For a level with known star rows, SetStars lights the expected number of stars and passes reword as the label. In SaveReward, non-experience rewards are added once with avatar id 0. An experience reward is added once for each id in m_battleAvatarID, and never when that list is empty. The level-2 guide branch reads avatar 1 and the try-data cache through DataPool.Player.